The hero tests do not cover stamina regeneration. Once the stamina timer's interval has run out, the next frame update should give the player one stamina point back. A regression test should pin this down so the refill cannot quietly stop working.

The hero tests already exercise server-synced state, such as skill levels, qualities and coins, through Server(). Stamina recovery is still untested. On the client, heroBase has sta, lastStaUpdateTime and staUpdateTime fields and an update() method. At login the server probably sends the time elapsed since the last point. My reading is that staUpdateTime is the interval, 300 seconds per the rule, and lastStaUpdateTime counts toward it. That reading needs a check against update() itself before I rely on it.

I want a plain unit test with no server round trip. I take dotaClient.Ins.theMe, set sta to 10, and make lastStaUpdateTime equal to staUpdateTime so the timer sits exactly at its threshold. Then I call update() once and assert that sta is 11. Testing the exact boundary also pins down whether the comparison is inclusive, so I need to confirm that update() grants the point at equality rather than one tick past it. Starting at 10 keeps the value below any stamina cap. The test also shows that a single update adds exactly one point, not more.